The festival "get letter" dialog has three problems. If its buy reply arrives after the dialog is closed, the network waiting overlay stays on screen. Reopening the dialog adds the coin-count listener again each time. The buy request can include price rows whose cost is not of type 2000. The overlay should always clear, the listener should be added once, and only the intended price rows should be requested.

Today RegisterEvents checks `registered` but never sets it. Every call therefore adds UpdateCoinNum to the model's onCoinNumChanged again, and one coin change fires it several times. Setting the flag right after the guard fixes this. The missing-letter dialog has the same guard and needs the same one-line fix. In ResponseBuyLetter, the `m_IsVisible` early return comes before `NetWaiting.Hide()`, so a reply to a closed dialog leaves the overlay up for good. I'll hide the overlay first and then return. That matches the sell dialog, which now hides NetWaiting in its invisible branch. I won't drop the visibility check, because the rest of the handler probably assumes a live dialog.

When the request is built, GetDataByRewardItem(2003, item.Id, 5) is only checked against the festival id. The row's cost type is never checked. I'll also require `CostItem.Type == 2000` so a row that costs something else is not sent. What 2000 stands for should be checked against the price data. I'm not adding a null check on priceData here, though it is worth a look. A test should close the dialog before the reply arrives, then assert that the overlay is hidden and the dialog stays closed.